The credential tests only check that a command-line login to the Hub is picked up and kept. Two related behaviours have no coverage. One is that removing the Hub entry from the client's config.json signs the user out, so the OAuth token is no longer loaded. The other is that after an explicit sign-out, stored Hub credentials stay hidden unless the caller opts out of that policy. Both are easy to break without anyone noticing, so we want tests that pin them down alongside the existing login test.

Today `ClientLogin` takes a password and a list of servers. For each server it runs the wincred helper's `store` command, asserts exit code 0, and then writes config.json with those servers under "auths". Every caller passes the same "alice-password", so the parameter does nothing useful. The async `Eventually<T>` helper polls a probe that returns a reference type. It tries up to 100 times with a 100 ms delay and returns the first non-null value, or throws `TimeoutException`. That shape only fits "wait until something appears". A logout test needs to wait until `LoadOauthCredentials()` returns null, and this helper cannot express that.

So I'll change `Eventually` to take a boolean condition and keep the same loop bounds and delay. At the end it calls `Assert.True(condition())` instead of throwing, so a timeout shows up as an ordinary assertion failure. The helper no longer returns the loaded value. The login test therefore waits for `LoadOauthCredentials() != null` and then loads the token again before checking `User`, the analytics username and the repos call. `LocalUserCleanupErasesLoginsConfigAndToken` gets the same `!= null` condition. I considered keeping the generic version and adding a second helper for "becomes null", but one predicate-based helper covers both directions with less code.

I'll also drop the password parameter from `ClientLogin` and pull the single-server helper store into its own small method. The explicit sign-out test needs to put a login into the credential store without writing config.json. That method no longer checks the exit code. The assertions that follow, which read the credentials back, will catch a failed store.

The logout test signs in through `ClientLogin(HubAddress)` and waits for the token. It then overwrites config.json with an empty "auths" object and waits for `LoadOauthCredentials()` to become null. This checks that the manager reacts to the client dropping the Hub entry, without assuming anything about timing beyond the polling window.

The sign-out policy test runs synchronously. It stores the Hub login, checks that `LoadHubCredentials()` returns the stored password, then sets `SwarmFederationExplicitlyLoggedOut` through a `SettingsLoader`. With the flag set, `LoadHubCredentials()` should return null, while `LoadHubCredentials(respectLoggedOutPolicy: false)` should still return user "alice". The flag is persisted settings that other tests can also see, so I'll reset it to false in a `finally` block, so that a failing assertion doesn't leak the logged-out state into later tests. Whether other tests in this class share a fixture that already resets settings probably deserves a look, but the explicit reset keeps this test safe either way.